This page's code-behind has accumulated clutter: getpath builds its download link through a needless temporary variable with stray blank lines, and the row-deleting handler calls ToString() on a value that is already a string. Tidy it for readability without changing behaviour.

Right now getpath declares result as an empty string and then overwrites it with the link to xmfjxz.aspx, passing the URL-encoded file name. It returns that link with blank lines around it. Returning the expression directly gives the same string, because HttpUtility.UrlEncode and System.Convert.ToString(a) are still called the same way. That means a null argument still becomes an empty file name. In fgv_RowDeleting, the value of fgv.Rows[e.RowIndex].Cells[1].Text is already a string, so the trailing ToString() does nothing. The one case where dropping it could matter is a null Text, which would throw now but not afterwards. Cell Text probably returns an empty string when it is unset, so I don't expect that difference to show up.

Other code-behind files are getting the same kind of cleanup, such as redundant ToString() on SelectedValue and stray semicolons. This file should follow the same style. Tests should check two things: getpath returns an identical link for names containing spaces or Chinese characters, and deleting a row still maps to the same physical path under upfile.